The reservation form test that exercises the "+" button in the sales grid still carries a leftover debug print. It dumps grid row and column counts, captured messages and the data source size to the console on every run. The noise should go so the test output stays clean.

Right now the test opens FormRezervasyon inside a MesajYanitlayici block bound to a variable y. It grabs dgvSatislar and writes a "DBG rows=… cols=… msgs=… ds=…" line to the console. Then it invokes OnCellContentClick on the ArtirColumn cell of row 0. The test's behaviour doesn't depend on it. It also reads grid.DataSource by casting to DataTable, so if the data source were ever a different type the diagnostic itself would throw and mask the real failure.

I'll delete the console line. Since y was only referenced there, I'll change the block to an anonymous "Using New MesajYanitlayici()". That keeps the message-box suppression in force for the form's lifetime without leaving an unused variable. Everything else stays as it is: the CellContentClick invocation and the assertions that follow. The test should still pin down that one "+" click raises the sale quantity exactly once.